With menu security on, a user whose assigned menu list comes back empty is shown every restaurant menu, as if unrestricted. An empty assignment should restrict the user, so only the menus the existing checks allow stay visible. This should match the other menu screens.

Right now the block after GetUserRestuMenu only runs when userMenus?.Count > 0. For a user with zero assigned menus the whole filtering loop is skipped, so allMenus stays complete. That inverts the intent: no assignments ends up meaning "everything". The same Count > 0 guard appears in the sibling screens, and those also change to filter on an empty list. So I want the guard to test for a non-null list instead. The loop then runs for an empty list, and bFound stays false for every menu. The existing per-menu decision then applies, which is probably the same CheckAnyPermissions(0) fallback the other screens use. I also update the comment, since it currently documents the old "no list, every menu stays" rule.

A null list still skips filtering here, while one sibling coalesces null to an empty list first. Whether this screen should match that still needs a look. A test should pin down three cases. A user with an empty list sees only the menus that pass the fallback check. A user with a non-empty list still gets the case-insensitive name match. A permitted user with an empty list still keeps their menus.